The alerting dock pane's alerts tab needs two things from a map. It must find a feature layer by name alone, whatever its shape type, and it must select features given as object IDs per map member. Today the map helpers offer neither form, so the alerts tab has nothing to call.

The helper class already has a feature-layer lookup on Map that returns Task.FromResult, falling back to null. I plan to add a sibling overload that takes only the layer name. It guards against a null map and a blank name. It looks through the flattened layer list with OfType<FeatureLayer> and returns the first layer whose Name matches under the current culture. The result stays wrapped in a Task so callers await it the same way as the existing lookup. When no layer matches, FirstOrDefault gives null, which keeps to that same null convention. I need to check that the comparison (case-sensitive, CurrentCulture) is what the alerts form expects, since layer names can collide.

Selection takes a Dictionary<MapMember, List<long>>, which is why System.Collections.Generic is needed. I pass it through SelectionSet.FromDictionary to Map.SetSelection rather than build the SelectionSet at each call site. Tests should pin down several cases. A null map or blank name should give null. An exact name should find a non-point layer. An empty dictionary should clear the selection.